Two shop journey tests check less than their journeys promise. J25 (trash a placed keepsake) gets the Garden gnome by slipping it into the unplaced items, not by buying it at the decoration shop, so the purchase and its price go untested. Its tap on the gnome can also land on the character when it walks over to look at the new object. J27 (build a room) stops at the room's BUILDING status. It never checks that the building site appears with the time left, or that tapping the site's floor asks friends for help. Both tests should cover their whole journeys and pass reliably.

Today TrashPlacedObject boots with item 173 already in the player's unplaced items and waits for popup_item_created. It presses btn_use, waits until the pointer is holding the object, then does the drop by hand: it waits, converts quarter (7, 2) to screen space, rests the mouse there and taps. After placement it waits a fixed 60 frames and taps the gnome by name. So the decoration shop never takes part, the money is never checked against the price, and the fixed wait is only hoping that nothing covers the gnome when the tap lands.

For J25 I want the real purchase. From the mall I open btn_furnitures, page with btn_arrow_next twice (living room, hobby, then decoration), pick btn_decoration_various and tap item 173. Then I drop it at (7, 2) and confirm on the cursor ring's mc_fct_accept, which appears once the object is down. After the TYPE_PUTONFLOOR wait I can assert the money is 1000 - 50, so the purchase is pinned down too.

The fragile part is what happens next. The character comes to look at the new gnome and stands over it, so a tap on the gnome's name can hit the character. Waiting longer is no fix. A tap on a free floor quarter sends the character there, so I tap (5, 7) and wait until myPerfectMan.position equals (5, 7) before tapping the gnome. That waits on a real condition instead of a fixed frame count.

The drop-at-quarter steps already exist as a private static helper in another test file. Rather than copy them again, I move them onto GameRun as a public DropAtQuarter(x, y) and switch that file's callers to run.DropAtQuarter. The helper keeps the same sequence: wait 60, move the mouse over the quarter, wait 6, tap, wait 2.

For J27, once the room is BUILDING with 600 * 60 seconds of duration, I check that the site object item_construct_001 exists. I wait until a RoomParameter shows under the room and check that its TextMesh text starts with "09h:". Some time has already passed since the 600-minute build began, so the display should read nine hours and some minutes, though I only pin the prefix. The friend-help check is harder. Popups opened by the visits may still be up: probably the room's share popup and the offer of the scenario the shop visits started, in an order I would rather not depend on. The floor beside the site, at the room's position plus (1, 5), may also be off-centre or under the HUD. So I loop at most 20 times, waiting 30 frames each time, until popup_ask_friend_help is open. On each pass, if another popup is showing I press its btn_close. If the target floor point is more than 100 pixels from the screen centre, I drag from GameRun.FreeFloorPoint by 0.3 of the offset to pan the room partway. Otherwise I tap the point. Recomputing the screen point every pass keeps the loop correct as the camera moves.

The tests should pin down the whole chain. For J25: bought from the decoration shop, placed, 50 deducted, ring offering trash rather than sell, gone after trashing. For J27: the site exists, the time-left label is present, and popup_ask_friend_help opens after the floor tap. I also update the J25 and J27 comments so they describe what the tests now check.